Two things go wrong in online play. If hosting a quick match fails, for example because the profile signs out just as Enter is pressed, the "searching" box stays on screen and the player never sees why. And when the host passes every gamer's ready data on to all machines, a client also gets its own data back and adds its own highscores a second time. The failure message should replace the search box, no session should be left behind, and a client's highscore list should not grow from its own echoed data.

The test double for the other machine has a `Send` helper. As host it always writes its own gamer id before the command, so it can only speak for itself. `Ready` also fixes the ladder counts at 4 and 5. That means the tests cannot copy what a real host does, which is relay each gamer's avatar and ready packet, including the client's own. The product's ready handler adds every incoming highscore to `player.tempHighscores`, so the client's own scores probably get added twice. In the hosting path, the create failure only saves `errorMessage`, and the search message box stays up.

I'll give `Send` an optional id that defaults to the host's own, and pass it through `Ready`. `Ready` also gets ladder parameters with the old values as defaults. Existing callers keep working unchanged, and I avoid a separate relay helper that would repeat the packet layout. In the ranked test, after the client presses Enter, the host echoes the client's ready data back. I use the client's real rating and its `MaxOnlineLadderMatchesWon` and `MaxOfflineLadderMatchesWon`, so nothing but the highscores could change. For the id I take the one non-local gamer in the host's `AllGamers`. Then I assert that `tempHighscores.Count` is the same as before the echo. The fix on the reading side is to skip adding highscores when the gamer is local.

For hosting failure, the fix is to remove the search box in the catch block and push a `MessageBoxScreen` with the exception text. A sibling join path that catches exceptions should do the same. The new test starts a system-link quick match menu and signs the gamer out before pressing Enter. It asserts three things: the top screen's message reads "No gamer is signed in.", exactly one `MessageBoxScreen` exists (so the search box is really gone, not just covered), and `NetworkSession` is null.

There is an edge case: with the session null, a screen that updates the network each frame would fail. The lobby's `Update` probably needs a null check before `UpdateNetworkSession`. Moving the ready and dart sends to reliable delivery fits the same goal of these packets arriving exactly once. I'll check that the relay order still lets the client reach `OnlineMatchGameplayScreen` after the echo.